Across the compiler, expression operations and statement kinds are assigned and compared as bare integers, such as 11 for a constant expression and 15 for a commented-out statement. The same number means different things depending on the field: for a statement's F_Work, 11 means stop, but for an expression's F_Operation it means a constant. This makes the code hard to read and easy to get wrong. Every such assignment, including the for-loop range setup here, should state its intent by name instead of by number.

In this for-loop handling, the code builds two range expressions for the loop. The first range takes F_N0_c as its value. The second takes a new C_Var whose F_Int_c is the type's F_Items.Count-1. Both set F_Operation = 11 to mark them as constants. Elsewhere, comparisons already use C_Expr.E_operation.CONST and C_Statement.E_work.ASSIGN. So the enumerations probably exist, and these literal writes are leftovers that either still compile through an implicit conversion or no longer compile once F_Operation is typed as the enum.

I am replacing the literal with C_Expr.E_operation.CONST, not adding a local constant or a comment. The enum is what the readers of the field already compare against, so using it here keeps writers and readers in agreement. The values in this file do not change.

The wider sweep is where the risk lies, because the same number maps to different members in different enums. On C_Case, F_Work = 11 becomes E_work.STOP, while F_Operation = 11 becomes E_operation.CONST. So each site has to be mapped according to which field it writes. The other sweep sites map 15 to COMMENT, 13 to ASSERT, 4 to SYSTEM_FUN and 5 to VAR, and these members must match the values they replace. A test should check that generated output for for-loops, case/assert statements and constant folding is unchanged before and after the sweep. Grepping for remaining numeric writes to F_Operation and F_Work would catch any missed sites.